When the language delegate is set, the DISP_TITLE setter on RndvLyBomHeaderDetails calls UpdateLanguageInstanceDelegate as though it were a method. The same pattern appears in sibling entities. Readers can easily mistake this call for an ordinary method call on the entity. The call should read plainly as a delegate invocation, and it should match how the other localizable entities are being written.

Today the DISP_TITLE setter first checks that UpdateLanguageInstanceDelegate IsNot Nothing. It then calls the delegate directly with three arguments: the single cached localizable property named DISP_TITLE for this class, the value, and Me. Otherwise it writes DISP_TITLE_MAIN. Calling it directly works, but it looks like an ordinary method call on the entity. I want to call it explicitly through .Invoke, which makes it obvious that a delegate runs here. I am not changing behaviour. The null check, the Single lookup (which still throws unless exactly one entry matches), the arguments and the else branch all stay as they are.

The same direct-call form is being converted to .Invoke in RndvLyDetails, RndvEqCt, RndvEqAu, RndvEnAu, RndvFmLyDetails, RndvContactIc, RndvScMeCell and RndvStIpAu, so this class should follow. A test should confirm that setting DISP_TITLE with a delegate attached still passes the DISP_TITLE metadata, the value and the instance. Without a delegate, it should still set DISP_TITLE_MAIN.